When the game ends with no lives left, the best score is saved only in some levels. Levels 3 to 5 write theirs under their own key, but Levels 1 and 2 do not save one at all. Their game-over tests even expect BEST1 to stay 0. The level-select screen shows each level's best score, so a run lost in those early levels is never recorded. Every level should save its best score under its own key at game over.

Right now the health test takes a `best` argument per level. It is null for Levels 1 and 2 and "BEST3" to "BEST5" for the rest. The final check reads BEST1 and expects 0 whenever `best` is null. So the test treats the inconsistency as correct. For Levels 1 and 2 it only pins that BEST1 is left untouched, and it never checks where Level 2's score goes, if anywhere. The cause is probably in the game-over handling of those two levels, which skips the save or uses a different key. I still need to look at which.

I want a single rule: at game over, the score is written to "BEST" followed by the level number, the same naming the boss tests already read after a mission completes. I prefer fixing the two outlier levels to special-casing them. Level select reads these per-level keys, so any other key scheme would leave its display wrong. One open point is whether the game-over save should keep a higher stored value, the way mission completion keeps BEST2=99999. This test starts with no best set, so it does not settle that, and I should check the existing save logic instead of assuming.

The test change is simple. I drop the `best` parameter from the theory and its data rows, and after game over I assert that Pref("BEST" + level) equals 321 for all five levels. The rest of the flow stays as it is: the reset of fire, the reset of 2nd outside Level 1, lives kept in Level 1, and the replay reload.